The example parameters fix magnitude correction at 20 Hz to 20 kHz, so IIR bells can be placed outside the band the measurement actually covers. The example should use the range AEQ finds in the measured band instead. The tests need to confirm the bells stay inside that range.

Today the example's MakeParams enables magnitude correction with a fixed FreqL of 20 Hz and FreqH of 20 kHz, each with a Bw of 1. The design tests only check that there are 10 bells, that one bell lands near 100 Hz with gain under 30 and that the FIR is not trivial. Nothing stops the bells from going beyond the measured band. I am switching the example to AutoRangeEnable so AEQ finds AutoFreqL and AutoFreqH within 20 Hz to 20 kHz, and I am narrowing the roll-off Bw to 0.1.

Tests that depend on the old fixed range still need it. So I am giving Session an optional AutoRange argument, defaulting to True, and setting AutoRangeEnable from it before Init. The FIR+IIR split test and the engine parameters readback test pass False, which keeps their previous behaviour. In the IIR design test I am adding an assertion that every AeqIirFreq lies between 20 and AeqMagnCorr.AutoFreqH. That is the property the automatic range is meant to guarantee.